The registry editor code is hard to follow because of its names. The class that represents a project registry key (a path such as HKEY_CURRENT_USER\Software with an isolation mode and values) is named as if it were an interface for scan items. The project methods that list, add and remove registry keys are named after shortcuts. The parameters of the tree editor are called ProjectDetails even when they hold a key. Rename all of these so each name says what the thing is. Behaviour must not change, and the registry editor tests must still describe the same behaviour.

Right now ProjectBuilder keeps a RegistryFileParser in a field called shortcutRegistry. It exposes GetShortcuts, AddShortcut and RemoveShortcut, and each of these works with IScanItem objects. IScanItem is a sealed class, not an interface. Its own doc comment calls it a registry key of the project with its isolation mode and values. RegistryTreeEditor holds the selected key as an IScanItem. Its ShowKey parameter is named ProjectDetails, and ShowProject takes a ProjectBuilder that is also named ProjectDetails, even though ProjectDetails is a separate type held in ProjectBuilder's details field. On top of that, IScanItem.SetValue appends to regEntries, and EnsureExists only sets the modified flag. Nothing is broken, but almost every name here misleads a reader.

I want the names to say what the code does: RegistryKeyItem for the class, and GetRegistryKeys, AddRegistryKey and RemoveRegistryKey on the builder. The field becomes registryParser, because it is a RegistryFileParser and not a set of shortcuts. SetValue becomes AddValue, since it calls Add on the list and never replaces an existing entry. EnsureExists becomes MarkModified, which matches its doc comment. In the editor, the ShowKey parameter becomes Key and the ShowProject parameter becomes Project. I could keep the old names as thin wrappers for compatibility. AddShortcut and RemoveShortcut are internal, though, and the class is sealed, so a clean rename is simpler and leaves no second name around to mislead.

Behaviour has to stay exactly the same. GetRegistryKeys still returns null when the parser was not created because registry parsing was disabled at construction time. AddRegistryKey and RemoveRegistryKey still return early when the parser or the item is null. RemoveRegistryKey still removes by the key's CompletePath prefix. HasChanges still checks AppSettings.IsRegistryEnabled and that the parser is not null before it consults the parser. The class comment and the constructor comment in ProjectBuilder should talk about registry keys instead of shortcuts.

Every caller has to follow. That includes the tree editor's remove path, which tests the node tag type and calls the project's remove method, and ProjectTests, which adds a key to check HasChanges. RegistryFileParser.GetItems and AddSection probably take or return the class directly, so I need to check them and any code that calls SetValue or EnsureExists. The class file should also be renamed to match the new class name.

The RegistryEditorTests helper Key should return RegistryKeyItem and look keys up through GetRegistryKeys. The tests should keep pinning down the same facts as before. Setting a key to full isolation gives it all five value types in order, REG_SZ, REG_DWORD, REG_BINARY, REG_MULTI_SZ and REG_EXPAND_SZ, and marks the project changed. Removing a key empties the project's key list and the tree. Removing a child keeps HKEY_USERS and HKEY_USERS\Software. Adding a value to a hive gives WriteCopy isolation. The hive type is read case-insensitively from the first path segment and is UNDEFINED when that segment is not a hive.